The solutions internal types still refer to their own per-package copies of the shared structures: `evteto.esx.settings.hosts.software.solutions.Notifications` and `evteto.esx.settings.hosts.software.solutions.HostInfo`. Other binding classes (cluster reports, apply impact, installed image) are moving to the common `evteto.esx.settings` Notifications, HostInfo and SoftwareInfo. While the solutions types keep the package-local copies, a caller holding a shared `Notifications` or `HostInfo` cannot hand it to the solutions apply/remove status builders and setters. The caller has to convert between identical types instead. The apply and remove status types should accept and return the shared types directly.

Today, `SolutionsInternalTypes` declares four kinds of structure that carry these fields. `ApplyStatus` and `RemoveStatus` each hold a `notifications` field typed as `evteto.esx.settings.hosts.software.solutions.Notifications`. The two host-level status types hold `status`, `commit` and a `hostInfo` typed as `evteto.esx.settings.hosts.software.solutions.HostInfo`. Each type exposes the field three ways: through a private field, a getter/setter pair, and the required-argument constructor of its nested `Builder`. The Builder also keeps its own private copy of the field.

The other binding classes that change alongside this one already move to the namespace-level `evteto.esx.settings.Notifications`, `evteto.esx.settings.HostInfo` and `evteto.esx.settings.SoftwareInfo`. If the solutions types stay on their local copies, the settings API ends up with two incompatible `Notifications` types and two `HostInfo` types. A value taken from a cluster compliance report could then not be passed to a solutions status without conversion. The need is consistency: one type per concept across the whole settings surface.

The fix is a type substitution and nothing more. Wherever the solutions-local Notifications or HostInfo appears, I point it at the `evteto.esx.settings` type. That covers the private fields, `GetNotifications`/`SetNotifications`, `GetHostInfo`/`SetHostInfo`, the Builder fields, and the Builder constructors. I leave field names, parameter order and the other fields alone. `status`, `commit`, `startTime`, `endTime` and `progress` keep their current types; in particular the status fields still reference `SolutionsInternalTypes.ApplyStatus` and `RemoveStatus`. I could add adapters or overloads that accept both the old and new types, but that keeps the duplicate types alive and doubles the surface. The sibling classes make a straight swap with no overloads, so I match them.

This changes public signatures, so it breaks source compatibility for any caller that names the solutions-local types explicitly. Callers that only pass values through builders should just need the new type. Several things still need a look. Does `_GetDataValue` or the static struct type definition for these classes reference the local types by name? The `StructType` bindings probably do, and they must resolve to the shared definitions, or the converter will reject the values at runtime even though the code compiles. Do the local `Notifications`/`HostInfo` classes in the solutions namespace have any remaining users, or can they be removed? And do the service interfaces that return these statuses compile against the new signatures?

The shared types must be structurally identical to the old local ones, with the same field names and optionality. If they are not, deserialising a server response into the new type could silently drop fields. I should compare the two definitions before switching. Null handling should not change: the setters store the reference as given, and the builders take notifications and hostInfo as required constructor arguments, exactly as before.

Tests should confirm that an `ApplyStatus` and a `RemoveStatus` built with a shared `Notifications` round-trip through their data-value conversion with the notifications intact. They should also confirm that the host-level statuses do the same with a shared `HostInfo`, and that each getter returns the exact instance given to the Builder or setter. A compile-level check is also worth having: a shared `Notifications` taken from a cluster report can be passed straight into the solutions builders.